In the NoZombieLoop test scene, only the first road segment carries a SpawnNoZombie trigger. After the player reaches the second segment, the loop stops advancing. Both segments should keep swapping ahead indefinitely, with the player able to walk onto the next, higher segment, so the loop can actually be exercised.

NoZombieRoad builds a NoZombieLoop whose loopRefabs are the segments, with segments[0] tagged ActivateMap as the current map. It attaches one SpawnNoZombie trigger, at 20 along segments[0], and its currentMap is segments[0]. Passing that trigger puts the other segment ahead, but nothing on that segment fires again, so the loop runs once and ends. I give every segment its own trigger, with currentMap pointing to that segment, so each pass advances the loop. I prefer this to one trigger moved around in code, because the scene should show how the real prefabs are set up.

The next segment sits 1 higher. The player's CharacterController needs a stepOffset above that, so I set it to 1.2 and the player steps up instead of being blocked. The summary comment should say this too. A test should walk the player past several triggers and check that currentMap keeps alternating and that the player's height keeps rising.